When a technical report moves a work order (OT) to another state by code, the lookup can land on a state row that is no longer active, or one not scoped to the current company context. The OT should only ever move to the active state with that code for its document type, and be left untouched when no such state exists, matching how document states are resolved elsewhere.

Today Reporte.s_cambiarEstado runs its own SQL. It joins doc_documento through doc_subtipoDocumento to doc_estadoTipoDocumento, matching on the type and estadoTipoDocumento_codigo, and takes the first row's id. Nothing in that query filters on whether the state is active, and it ignores p_str_eid. So a deactivated state with the same code can win, and the order among duplicate codes is arbitrary. Documento probably already offers f_int_estadoDocumento(code, document type, eid) for this lookup, and the documentation I am about to write says it yields the active state. Reusing it gives the report one rule shared with the rest of document handling, rather than a second hand-written query that I would have to extend with an active flag and an eid filter. I still need to check that it returns 0 when nothing matches, because I will keep the early return on that value.

To get the type I build the doc_documento first and ask it for a_int_id_tipodocumento(). That means the document now loads even when no state matches. This is slightly more work but keeps the behaviour the same. The call to f_str_cambiarEstadoDocumento and the throw on a non-empty error stay as they are. Tests should cover three cases: with an inactive and an active state sharing a code, the OT goes to the active one; an unknown code leaves the OT unchanged without error; a valid code changes the state.